The game scripts spell out Unity types in full everywhere, as in UnityEngine.Transform, UnityEngine.Vector3, UnityEngine.GUI and UnityEngine.Input, even where the file already imports the namespace. This makes simple movement and GUI code noisy and hard to scan, and it is inconsistent with scripts that already use short names. The wanted outcome is that the builder controller script and its sibling scripts read cleanly, using the short Unity type names the import already makes available, with no change in gameplay, serialized fields or Inspector references.

The newBaumeister class already imports UnityEngine but still writes UnityEngine.MonoBehaviour, UnityEngine.GUISkin and UnityEngine.Transform for its fields and base class. It also fully qualifies Input.GetButton, the Vector3 directions in the WASD movement in FixedUpdate, and GUI.Button, Rect and Quaternion in OnGUI. OnGUI already writes GUI.skin without the prefix, so the file mixes both styles in adjacent lines. Nothing is wrong at runtime. The problem is readability and consistency. I want to drop the redundant prefix so the code reads as ordinary Unity scripting.

The one place I keep the qualification is UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. The file also has using System, so a bare Object could clash with System.Object, which C# aliases as object. Keeping UnityEngine.Object there is deliberate, not an oversight. Everything else has no System counterpart among the names used here: Transform, GUISkin, Vector3, Rect, Quaternion, Input and GUI. Shortening them is a pure renaming with identical meaning.

The same cleanup goes across the related scripts. newKi gets shortened Transform, AudioClip and Vector3 references. Soundmanager's GUIStyle is shortened too. fmodeziel has no using UnityEngine yet, so it needs the import added before its names can be shortened. Field names and types stay the same, so the serialized references on existing prefabs and scenes should stay bound. The check is that everything compiles without ambiguity errors. After that, a quick play run should show the Start button still spawning the player at sp and destroying the builder, and WASD movement should behave as before.